The hitpoint readout in the building info panel never applies the sights, fortify and locks buffs under the right condition. It gates them on a local-play level mode check, but levels are now classified by a level type, and the buffs belong on the player's own stronghold. Towers, walls and storage buildings should show buffed hitpoints when the player views their own stronghold, and stay at a multiplier of 1 everywhere else.

In BuildingInfoHitpoints, the sights buff for towers comes from BuffManager.Instance.GetBuffPercentage(true, BuffID.ADJUST_SIGHTS). It only applies when GameManager.Instance and its CurrentLevel are non-null, the level's LevelType equals eLevelMode.LOCALPLAY, and CurrentLevel.PlayerId matches GameManager.Instance.kay(). The fortify buff for WALL and WALL_CORNER and the locks buff for storage types sit behind an identical condition. CurrentLevel.LevelType is probably a LevelType value now rather than eLevelMode, so comparing it with eLevelMode.LOCALPLAY no longer expresses "my own base". The intended case is LevelType.STRONGHOLD. This file is part of a wider rename in other files, such as Rarity._requirement and BuildingRequiredType/BuildingRequiredLevel.

I only swap the compared value to LevelType.STRONGHOLD in both conditions. I keep the null guards and the PlayerId == kay() check exactly as they are. That way a stronghold that belongs to someone else still yields no buff. Pulling the condition into a shared helper would be tidier, but I keep the change minimal and in step with the rename. Any remaining eLevelMode.LOCALPLAY comparisons against LevelType elsewhere still need a look.

A test should check four cases: own stronghold applies each buff, another player's stronghold does not, non-stronghold levels do not, and a null CurrentLevel does not throw.